The digit-rendering code in the crystal label, and similar spots in other labels and character classes, carries redundant casts and clumsy string building such as empty-string concatenation. The code should read plainly, with the digits on screen unchanged, so later edits are less error-prone.

In TDCrystalLabel's digit loop, the leading digit comes from dividing newScore by the current divisor after subtracting the remainder. The expression wraps newScore in (int) casts twice, even though it is reassigned from (int)(newScore % divisor) each pass. The element name is built with string.Concat and a trailing empty string. None of that changes the result, but it hides what the line does. Other labels build the name with plain concatenation ("score_" + newDigit + string.Empty), so I am matching that style rather than adding a formatting helper.

The one thing to confirm is that newScore is really an integer. If it were a float, dropping the inner casts would let fractional parts into the modulo, and digitValue could change. The outer (int) stays, and so do the 0–9 range check and the reassignment, so out-of-range values still keep the previous element. The same cleanup applies to TDGemLabel, TDScoreLabel, TDResultPage, TDBullet and TDCharacter. There I am removing redundant reference and ToString() casts and the (int) on len, which should probably already be an int. A quick check should confirm that a score like 4071 still renders crystalnum_4, 0, 7, 1.